The main FrmDBGet window ignores its own form events. When it is moved or resized, the saved restore position is not updated and the layout is not adjusted. Load, Shown, FormClosing and KeyDown likewise do nothing. The window should again track its position and lay itself out as the user moves and sizes it.

DBGet_Move and DBGet_Resize have the right signatures, but nothing attaches them to the form's events, so they never run. DBGet_Move would save the position only while WindowState is Normal, so minimized or maximized coordinates never overwrite the restore position. DBGet_Resize would leave layout alone while gFormResize is set and otherwise relayout the form. The sibling handlers in the other partial-class files, DBGet_Load, DBGet_Shown, DBGet_FormClosing and DBGet_KeyDown, have the same gap. For KeyDown to react while a child control has focus, KeyPreview also has to be on, which still needs a check. I will add a Handles Me.Move, Me.Resize, and so on clause to each handler. Registering them with AddHandler in a constructor would also work, but Handles keeps each wiring next to its handler.

Once Load fires, code that assumes TabDisplayNew, the collections and the toolstrip buttons already exist will run, so those fields need New at declaration. That also matters because Resize can fire before Load finishes, which is probably why gFormResize exists. I should also check that no other code already wires these handlers, or they would run twice. A test should confirm that moving the form in the Normal state updates the stored position and that a maximized move does not. It should also confirm that a resize with gFormResize set leaves layout unchanged, and that Ctrl+N adds a tab.